Some local variable names in the purchasing handler are hard to read. In returnQueryso_nbrHtml, the decimal used to parse cde_wait_qty and so_qty is called decialValue, which is a misspelling. In the branch that builds the table HTML from endIndex, the parsed integer is called i1, which says nothing about what it holds. These names slow down anyone reading or reviewing the code. They should be renamed to say what they hold, matching the naming cleanup happening in the related BO classes. Behaviour and output must stay exactly the same.

In returnQueryso_nbrHtml, one decimal local, decialValue, is reused as the out target of two decimal.TryParse calls. The first parses dr["cde_wait_qty"] and the second parses dr["so_qty"]. On success each value is formatted with "0.###". On failure the trimmed raw string is used instead. The local is declared once, before the row loop, and the same variable is used in both statements. In the other method, endIndex is parsed into i1. If i1 is 0, Table.CreateTable is called; otherwise Table.CreateRows is called. In both cases the index argument is i1 + 1, left-padded with '0' to endIndex.Length.

The fix is a pure rename: decialValue becomes decimalValue, and i1 becomes index. I am keeping a single shared decimal rather than splitting it into two per-field locals. Splitting would mean rewriting the TryParse lines, and this task is about naming only. I am also not extracting a helper for the repeated parse-and-format pattern; that would be a separate refactor. The name index fits the value because it is compared to 0 and incremented to become the next row index. I still need to check that no other local named index already exists in that method's scope, because a clash would stop the build. The same kind of renames are being made in the BO classes (ok → value, UPDATE_STR → sql, dtNow/strOrderNo → prefix), so the names stay consistent across the module.

Every use has to change along with its declaration. That means the declaration and all four uses of decialValue (two out arguments and two ToString calls), and the declaration and all three uses of i1: the comparison with 0 and the (i1 + 1) argument passed to both CreateTable and CreateRows. Nothing outside these methods refers to these locals, so a successful compile is the main check. A test should confirm the output is unchanged. For the quantities, "12.5000" should still become "12.5", and non-numeric input should still pass through trimmed. For the table, endIndex "0" should still call CreateTable with "1", and endIndex "05" should call CreateRows with "06".